When no condition is currently set, calling Setup on the variant client fails with an ArgumentNullException instead of doing nothing. Setup should tolerate a missing current condition by leaving the active variant unchanged, so callers don't have to guard every call themselves.

Right now Setup casts CurrentCondition to ConditionClass and hands it straight to Get. The comment already admits the trouble: Get ends up in Dictionary.TryGetValue, which throws ArgumentNullException for a null key. So whenever CurrentCondition is null, Setup crashes rather than falling back. The method already has a way to handle "nothing matches": when Get returns null it returns early, current keeps its previous value, and Apply isn't called. A missing condition should work the same way.

I'll read CurrentCondition once into a local IVariantCondition and return early if it's null, then cast and call Get with the local. Reading it once also means the null check and the lookup see the same value, even if the property is computed. I'd rather check here than inside Get, because Get probably has other callers whose behaviour I don't want to change without looking. I'll update the comment to match. A test should pin down that a null condition leaves current untouched, skips Apply, and throws nothing, and that a non-null condition still resolves as before.